Each time a user opens a stored document, such as a lot PDF in the warehouse module, the app leaves an empty .tmp file in the user's temp folder. These files pile up over time and clutter the folder. Opening documents should write only the document itself to the temp folder, with no leftover files.

Both document-viewing branches build `new FileInfo(Path.GetTempFileName())` and then read only `fileInfo.DirectoryName`. They join that folder to `lotk.DosyaAdi`, write the bytes there and show the result in `FormPdfGoruntuleyici`. `GetTempFileName` is only a way to find the temp folder, but it also creates a real zero-byte file on each call. Nothing deletes that file, so every view leaks one. If enough of these files pile up, the call can probably start throwing, and then viewing breaks altogether.

I'll pass `Path.GetTempPath()` to the `FileInfo` instead. It returns the folder with a trailing separator, so `DirectoryName` still resolves to the temp folder itself, not its parent. That keeps `indirilenDok` pointing to the same place as before. I'm keeping the `FileInfo` wrapper instead of rewriting the path building, so the change stays small. The same pattern exists in many other forms, so they all need the same swap, and any comments that describe the empty-file side effect need updating. A test should confirm two things: viewing a document adds no new .tmp file, and the written copy still lands directly in the temp folder.